When the host passes a number whose width does not exactly match an enum parameter, such as a long for a DayOfWeek, overload resolution should still pick the enum overload and convert the value to the enum's member. A string should skip the enum overload and fall back to object. Ref arguments sent as doubles should also come back in the form the host sent.

The test class already covers exact-before-fuzzy overload matching. A string goes to Describe(string), and a number goes to Describe(object). Enum parameters have no coverage. My fix is that a numeric argument of any width should be fuzzily accepted by an enum parameter and converted through the enum's underlying type. A string must not be treated as convertible to an enum, so Day("x") still lands on Day(object). I'm doing this inside the existing numeric fuzzy path rather than adding a separate enum-name parsing rule. Parsing names would make strings ambiguous between the enum and object overloads. The matching itself is in the binder, which I still need to check and adjust.

For the ref round-trip, NextDay already handles an int. A double like 1.0 has to be accepted as well, and the result has to come back as the host sent it, rendered "2". The tests should pin down three things: Day(2L) gives "Tuesday", Day("x") gives "object x", and NextDay(1.0) gives "2".